Saving a category's watermark silently fails once the watermark exceeds the 32-bit integer range. The error is only logged, so the stored watermark stops advancing. The full long value should be persisted so that progress tracking keeps working for large values.

The stored procedure call passes @category as Int and @watermark as SqlDbType.Int, but the C# watermark is a long. Any value above Int32.MaxValue makes SqlClient fail when it converts the parameter. That exception lands in the surrounding catch, which only logs it, so the procedure never runs and the caller carries on as if the save worked. The fix is to declare the parameter as SqlDbType.BigInt so it matches the long. Clamping or truncating the value would quietly corrupt the watermark.

The procedure's @watermark parameter, and the column it writes to, probably need to become bigint too. Otherwise SQL Server would reject or overflow the value on its side instead. Any code that reads the watermark back should also still be checked for int handling. A test should store a value just above Int32.MaxValue and read back the same number, with no error logged.